The singleton accessors on PlayerS, MTile and manegTile are spelled "Inctance". The misspelling is confusing and spreads to every caller, including the console command driver, the host helpers, the tests and the sound manager. The accessor should be spelled Instance everywhere, with no change in behaviour.

The command loop reads lines from the console and dispatches on the verb. The "hit" and "fall" cases are guarded by PlayerS.Inctance, so they run only when a player object can be found, relying on Unity's implicit bool conversion of the object. The accessor lazily caches the result of FindObjectOfType in a static field that carries the same misspelling. Once the property on PlayerS is renamed, these guards no longer compile. They have to change along with every other reference: Host.Hit and Host.Fall, SoundManege, the MTile and manegTile spawn loops, and the JobTests helpers.

I am doing a straight rename rather than keeping an old-named forwarding property. The callers all sit inside this project, and an alias would keep the typo alive. The backing fields get renamed too, for consistency. Semantics stay the same, with the null-check guard and lazy lookup unchanged. The existing tests, which already go through Load and the tile spawners, should simply compile and pass. A search for any leftover "Inctance", in scene-bound scripts or strings, is still worth doing.